When a refresh returns no rows, the grid empties, but the per-category count and amount boxes (t_cnt1–3, t_amt1–3) and the summary text on button34 still show totals from the previous query. That misleads users into thinking the empty result still has those totals. An empty result should show blank totals.

In the refresh routine, the dataset from conn.GetDataSet is checked with Rows.Count > 0. Inside that branch, bellgbnseq and the counters are set, the t_ count/amount boxes are filled, and button34.Text is built from v_cnt3/v_amt3. There is no else branch, so an empty result only clears the grid and leaves the totals UI stale. The comment above the check even describes this as if it were expected. I'll add an else branch to the same if that blanks t_cnt1–3, t_amt1–3 and button34.Text. Blank rather than "0" matches how a fresh form probably looks, though that still needs a check.

I'll leave bellgbnseq and the counters alone, because other code may still depend on their previous values. I'll rewrite the comment to say so precisely. The reselection logic after the block doesn't change. A test should run a refresh that returns rows, then one that returns none, and check that those seven controls are empty while bellgbnseq keeps its earlier value.